The gesture wiring in the Dalvanex.Renderer controls uses inconsistent, misspelled local and handler names. Examples are pinchGesrecognize with a lowercase "r", tapGesRecongnize, the handlers PinchGesrecognize_PinchUpdated and TapGesRecongnize_Tapped, and a tap recognizer stored in a variable called tapCount even though it counts nothing. This makes the code harder to read and search. The names should be spelled correctly and follow one convention across the controls, with no change in behaviour.

In this grid, the constructor creates a PinchGestureRecognizer held in pinchGesrecognize and wires it to PinchGesrecognize_PinchUpdated, which forwards to Pinched. The layout handler, PrinolorGrid_LayoutChanged, creates a TapGestureRecognizer called tapCount, hooks OnGdTapped, stores it in addedTap, and adds it to GestureRecognizers. The name tapCount is misleading because it holds a recognizer, not a count. The sibling control also has tapGesRecongnize and an empty TapGesRecongnize_Tapped. I want both files to use tapGesRecognize and pinchGesRecognize, and the handlers to be named PinchGesRecognize_PinchUpdated and TapGesRecognize_Tapped, so a search for one spelling finds every site.

This is a rename only. I can't just fix the locals, because PinchGesrecognize_PinchUpdated is both declared and subscribed inside its own class, so the method name and the += site have to change together or the build fails. The handlers are private methods, and the locals are scoped to their method or constructor. Still, I should check whether anything else in the project refers to the old handler names by string or reflection. The layout-time logic stays exactly as it is: the Tapped null check, the loop over existing recognizers, and the addedTap assignment. There is nothing new to test beyond a clean build. The existing tap and pinch behaviour should still raise Tapped and Pinched exactly as before.